Lap-time records have two problems. On a fresh record, the first lap time saved is not treated as a new best, so tests have had to seed the stored values by hand. A time just under a minute, such as 59.996, does not display as "1:00.00" when rounded to two decimals; the rounding has to carry into the minutes. Separately, a profile field that the server sends with an empty value should read back as an empty string, not fall back to the default. Players need correct bests and faithful profile data.

Right now a "Lap" record that has never been saved does not accept its first time as an improvement: saving 5 reports 0. The test works around this by assigning `values` directly before saving 65.5, so it never covers a real run from an empty record. My guess is that the empty record's starting value is compared as if it were already the best time, and for a lower-is-better record nothing beats it. Seeding the values in the test only hides the fault. Instead I want the first save on an empty lower-is-better record to count as a new best in every scope, the same way the other improving saves report 3.

The display also needs care. With a time like 59.996, formatting the seconds to two decimals gives 60.00. If the minutes are worked out before rounding, the result is "0:60.00". I would round to hundredths first and then split into minutes and seconds, so the value shows as "1:00.00". The raw stored value should stay 59.996, and the serialized record string should keep showing it that way next to the formatted text. The test should save 83.4 and get 3, then save a worse 90 and get 0, then save 59.996 and get 3. It should then check both `GetString` and `SerializeRecords`.

For profiles, the server test helper already takes key/value pairs. I will add "motto" with an empty value and assert that `GetString("motto", "none")` returns "". The profile loading code probably skips or drops empty values when it parses the server response, so that path needs a look. An empty string is a legitimate stored value and should be kept, while a missing key should still give the caller's default.